The helpers that add field and grid definitions to a PODefinition or GridDefinition return nothing. Callers therefore cannot chain several additions onto an object initializer and have to repeat the variable on every line. Make these helpers return the definition they were given, with its original type kept, so that fluent chains work. Existing statement-style calls must still compile.

Today AddFieldDefinition on PODefinition, AddFieldDefinition on GridDefinition and AddGridDefinition all return void. Each one just adds to the Fields, Columns or Grids dictionary, and Dictionary.Add throws on a duplicate key. That rules out building a DocDefinition inline as `new DocDefinition { ... }.AddFieldDefinition(...).AddFieldDefinition(...)`. If I only returned PODefinition, the chain would also lose the derived type, and a factory method that must return a DocDefinition would need a cast. So I am making the PODefinition overloads generic, taking T constrained to PODefinition and returning T. The GridDefinition overload can return GridDefinition directly.

One thing to check is overload resolution. If GridDefinition derived from PODefinition, the generic overload might now bind where the non-generic one did before. It probably does not derive from it, but I want to confirm. Calls that ignore the return value keep compiling. Tests should pin down three things: the returned instance is the same object passed in, a chained call on a DocDefinition stays typed as DocDefinition, and a duplicate name still throws, including names that differ only by case where the dictionary ignores case.